Awaiting a task through our custom scheduler-bound awaiter silently swallows faults and cancellations. The caller resumes as if the work had succeeded, so errors go unnoticed. An awaited failure should surface to the awaiting code the same way a normal await would, so callers can handle or log it.

The awaiter's OnCompleted schedules the continuation with ContinueWith on the given scheduler. It resumes regardless of outcome, which is fine. The trouble is GetResult, which is deliberately empty. After resuming, the compiler-generated state machine calls GetResult to observe the outcome. Because nothing happens there, a faulted or cancelled task looks exactly like a successful one, and the exception is never observed. I want GetResult to delegate to the task's own awaiter with task.GetAwaiter().GetResult(). That rethrows the original exception unwrapped, not as an AggregateException, and throws an OperationCanceledException for cancellation. That matches ordinary await semantics better than reading task.Exception by hand or calling Wait(). The comments on OnCompleted and GetResult need rewording to match.

Callers that relied on failures being swallowed will now throw, so each await site needs a look. One background caching loop already catches and logs. It has to re-arm its timer in the catch when cancellation hasn't been requested, or a single failed pass would probably stop caching for good. Other usages probably need the same review. Tests should pin three cases. A faulted task rethrows its original exception type. A cancelled task throws a cancellation exception. A successful task returns normally, still resuming on the supplied scheduler.